Several lookups in the YJJS dataset fail against our current database. The design-fee list for a date range, the active coloring-factory list, and the agent-price lookup for a product all error out or come back unusable. Their queries expect a contact column on the coloring catalogue and an agent-price view, and the live schema probably has neither. These screens need to load again. The date-range, active-state and agent/product/valid-date filtering and the existing sort orders must keep working. Contact details should still appear where the forms expect them.

Today the design-fee adapter joins gh_design_fee to gh_coloring_catalogue and gh_currency_info. From the catalogue it pulls name, address, phone, person, bank and account, and from the currency table it pulls gci_t_name. The coloring-catalogue adapter lists gcc_t_person among its explicit columns. The agent-price adapter reads from a view, v_gh_agent_price. Catalogue queries elsewhere use gcc_t_linkman, which suggests the real column is the linkman one. gcc_t_person is probably not in gh_coloring_catalogue at all. The view is probably missing or different in the database we deploy to. Any of these makes the OleDb command fail before the grid is filled.

For the catalogue I don't want to chase the exact column set again. I'll select every column and alias gcc_t_linkman as both gcc_t_person and gcc_t_contact. Existing bindings to the person column keep working, and anything expecting a contact column also finds one. The sibling catalogue adapters in the WWFKHX and WWFPHX datasets get the same query, and the provider-catalogue adapters get the matching gpc_t_linkman alias. That keeps the lookups consistent. The cost is that SELECT * can return columns the typed DataTable doesn't declare. With the data adapter's default schema handling those are probably added on fill rather than rejected. That still needs a look, along with whether the ORDER BY on gcc_t_code still matches what the combo boxes show.

For the design fee I'll read gh_design_fee alone and keep the same two date parameters, inclusive on both ends, and the ordering by gdf_t_code. Keeping the join and only fixing the person column was an option. But the currency join is just as fragile, and the forms probably already have the catalogue table loaded. What I must check is whether any grid column binds to the joined name or currency fields. If one does, it will go blank unless it resolves them from the catalogue and currency data itself.

For the agent price I'll replace the view with the join it most likely stood for. gh_product_offerdetail is inner-joined to gh_product_offer on gpf_a_id, and gh_product_list is left-joined on gpl_a_id. I'll project gpf_a_id, the agent id, date, valid date, product id, code, name, color number, unit and gpfd_n_agentprice. The left join keeps an offer line even if its product row is gone. gpl_t_colorNo is aliased to gpl_t_colorno so the result column matches the lower-case name the typed table probably uses. The OleDb parameters are positional. The three placeholders must therefore stay in the order agent id, product id, valid date, which matches the parameter collection. The filter columns are qualified by table to avoid ambiguity on gpl_a_id.

Alongside this, two forms set the year combo's Text to its first item to trigger the initial load. Under Mono that setter raises TextChanged with empty text first. Selecting index 0 raises it with the real year, and the following int.Parse of the combo text no longer meets an empty string.

A test should fill each adapter against a database with the deployed schema and confirm it doesn't throw. The catalogue result should carry gcc_t_person and gcc_t_contact equal to gcc_t_linkman, and only rows with gcc_i_state of 0. Design fees dated exactly on the start and end dates should be included. The agent-price lookup should return only offers for the given agent and product whose valid date is on or after the argument, newest offer date first, with the right gpfd_n_agentprice.